WindowQuiz is hard to read and maintain because many methods use generic local names such as text, text2, text3, num, num2, num3 and array. Several of these locals are pointless copies of fields or hold nothing but an empty string. Please clean up those locals so each name says what it holds: the translation id lookup, the text read aloud, the question-number labels, the button texture path prefix, and the evaluation text. Drop any that add nothing. Behaviour must stay exactly the same. This is a readability change only, so later fixes in this window are easier to review.

WindowQuiz has a lot of locals named for their type rather than their role. The translation-id lookup builds its result in text and returns it. ReadContent copies rawAnswers into array, loops over that copy, and joins the question and answers into text. It then compares that string with lastSpeechText and sends it to speech only when it is non-blank. LoadButtonTextures stores the skin path prefix in text across four branches. GetEvaluationText and GetRawEvaluationText each pick a band string into text. The question-counter drawing code has text, text2, text3 (all string.Empty and never reassigned) and num, num2, num3 (plain copies of currentQuestion taken right before use).

None of these names is wrong, but they hide intent. That matters most where the same word means different things in neighbouring methods. I want names that match meaning: translationId, speechText, texturePrefix and evaluationText. Where a local is only an alias I'll remove it rather than rename it. The empty-string placeholders become string.Empty inline and the int copies become currentQuestion directly. I could give them descriptive names instead, but a named variable that always holds "" suggests it might change, which misleads. Inlining is clearer.

I need to check that inlining keeps semantics. num, num2 and num3 are read once, right after being assigned, and currentQuestion is not changed between the copy and the use. That holds as long as the isInspectorWindow branches that pick a, a2 and a3 don't touch currentQuestion, which I should confirm in those branches. In ReadContent, dropping array means the loop reads rawAnswers.Length and rawAnswers[i] from the field on every pass instead of from a snapshot. This is only equivalent if nothing reassigns rawAnswers while the method runs. The loop body just concatenates strings and the speech call comes after the loop, so that's probably fine. The string passed to op_Addition in each label stays the same (string.Empty plus a value), so the output, the RTL conversion and the types stay as they are.

The catch in LoadButtonTextures swallows failures after partial assignment. I leave that logic alone and only rename the prefix local consistently in all four branches. A missed occurrence would still compile only if something else named text were in scope, so I'll check that every use was changed. The same applies to GetEvaluationText's try/catch, where the local must still be declared before the try so the return after the catch compiles.

Nothing outside this class should depend on local names. Still, I'd grep for reflection or string-based lookups just in case. GetEvaluationText and GetRawEvaluationText share the same score bands by comment, and I keep their structure identical so that comment stays true.

Tests should fix behaviour, not names. The lookup should return the matching translationId or empty when no item matches. ReadContent should call speech once for new content, not again on a repeated draw, and never for blank content. The evaluation methods should map 100, 80, 79, 20 and 19 to the expected bands. The counter label should read currentQuestion+1 normally and match the inspector offset, with and without k.data present.